The connection screen reads its stand-alone and Ethernet settings by casting the global INI handler to a different handler type than the other configuration screens use. That inconsistency is fragile. All configuration screens should read and write these settings through the global handler in the same way.

Right now the connection view model casts GlobalVars.INIHandler to ConfigHandler to read global_stand_alone_flag and serial_comm_port from the (_ini_computer) module. That is the only reason the file imports ZENDADORFileHandler. The serial, Ethernet, static IP and configuration window view models cast the same object to INIConfigHandler instead. I need to check how those two types relate. If they don't share a hierarchy, this cast could fail at runtime. Either way, the casts hide the real contract from the compiler.

I'm relying on the global handler's declared type exposing Modules and WriteFull. That needs confirming alongside the other changed files. Once it does, I drop every cast and the unused using, rather than picking one concrete type and casting to it everywhere. The selection logic stays as it is: a flag of "1" gives index 0, otherwise a port of "9" gives index 1, and anything else gives index 2. A test should pin those three cases, plus the standalone/langrayed image keys for the stand-alone case.